Assigning the pixel rectangle through this behavior breaks whatever drives the element's Canvas.Left, Canvas.Top, Width and Height, such as a binding or style. After one assignment the element stops following its source. The element should move and resize while its bindings keep working.

The setter converts the incoming pixel rectangle to points with PixelToPointTransform.TransformBounds. It then writes Left and Top with SetValue and assigns Width and Height directly. Both forms set a local value on the dependency property. A local value outranks styles. For a one-way binding it also replaces the binding expression, so a later change in the source never reaches the element. That is the cause of the element ignoring its source after it has been positioned.

Switching all four writes to SetCurrentValue changes the effective value but leaves the value source alone, so bindings and style setters stay attached. A two-way binding still receives the new value. When nothing is bound, the call simply applies the value as before. The trade-off is that a later source update or trigger will overwrite what the behavior set. That is what a bound element should do. Width and Height have to go through FrameworkElement.WidthProperty and FrameworkElement.HeightProperty, because SetCurrentValue needs the dependency property and not the CLR setter.

A test should bind Width and Canvas.Left, assign a rectangle, and confirm that BindingOperations.GetBindingExpression still returns the binding. It should then change the source and check that the element follows. The HUD size now also goes through the DPI checker, which is probably related scaling work. This setter itself still uses ScaleUI's transform directly.